Committing the power outage collection editor writes its data into the pipe break calculation option. This overwrites pipe break settings and leaves power outage settings unchanged. Power outage edits should land in their own "PowerOutageCollection" option and undo cleanly.

Commit asks the "EpaNetEngine" CalculationOptionsManager for a field by name, then wraps the change in an UndoableCalculationOptionsFieldModifiedAction. That action goes to the project's undo manager. The name passed is "PipeBreakCollection", and the doc comment says the same. The class sits under Collections.SCADA, and judging by the intended behaviour it edits power outages. So it probably began as a copy of the pipe break editor and kept that field name. Every commit then overwrites pipe break data with power outage data.

The fix is to ask for "PowerOutageCollection" and to correct the summary to match. The rest of the undo wiring can stay as it is. I still need to check that this option name is registered for EpaNetEngine, because otherwise the lookup fails at commit time. A test should commit a power outage collection, then check three things: it lands in the PowerOutageCollection field, the pipe break field is untouched, and undo restores the previous value.